The delete commands in the PolicyConnectivityApi namespace, including the BGP neighbor config delete, cannot be run from PowerShell. The classes derive from PSCmdlet but have no Cmdlet attribute, so PowerShell never registers them. They should be callable as Invoke-DeleteBgpNeighborConfig and similar names, so users can remove these objects from scripts.

InvokeDeleteBgpNeighborConfig derives from PSCmdlet and carries OutputType(typeof(void)), but it has no Cmdlet attribute. Without that attribute PowerShell never discovers the class when the assembly is imported, so the delete is unreachable from the shell. The same gap probably exists in the sibling delete classes in this namespace, such as Ipv6DadProfile, GatewayQosProfile, DhcpRelayConfig and DhcpLease. I'll add Cmdlet(VerbsLifecycle.Invoke, "DeleteBgpNeighborConfig") so the command name matches the class name. I'm keeping Invoke as the verb instead of switching to Remove, because that keeps the names consistent with the rest of the generated Invoke-style commands. While I'm in the file, I'll drop the unused Helpers and Models usings.

I still need to check that no other class already claims the same command name and that each sibling class gets its own matching attribute. A test should import the module and confirm that Get-Command Invoke-DeleteBgpNeighborConfig resolves to this class.